Cannon and rocket shots are taken from any client on behalf of any ship, with whatever distance that client reports. The server should act only on shots a ship's own client fires for that ship, and never use a distance longer than the longest cannon reach.

Today `FireControl` and `RocketControl` are commands marked `requiresAuthority = false`. Each takes the shooting `Player` object and a `dist` straight from the caller, and the server uses both as given. So any connection can fire in another ship's name and claim any distance. Going back to a plain `[Command]` makes Mirror accept only the owner's client. I also return early when `Player` is not this component's own `gameObject`, so the owner cannot name a different ship as the shooter.

For `dist` I cap it rather than reject oversized values. The client's measurement can drift a little, and a clamped shot is better than a dropped one. The cap is 0.1f + 0.015f, the longest reach from `CalculateShootableDistance`. That value now lives in three places, so it needs a look to keep them in step. Every caller must now call these commands on the local player's own `AttackSystem`, which I still need to check. Tests should pin down three things: a call naming another ship changes nothing, an oversized `dist` behaves like the cap, and a normal owner shot still lands.